Several methods on the partial SmartService class are written to serve ISmartService operations, but they do not declare which interface member they fulfil. InsertMailBackSOARequestByPanRpt_new, GetSipFundDetailsToday, SipDetailNotifications, GetSipNotifications and TrackTransactionDetails are among them. VB only accepts such a method as the interface implementation when it is tied to the member explicitly. Without that, the class does not properly satisfy its contract, and clients calling these operations through the service interface cannot rely on reaching them. Each of these methods should be tied to its ISmartService member, with no change in behaviour.

SmartService is a partial class declared as implementing ISmartService, and its members are spread over several files. In this file, five functions share their names and signatures with interface operations but carry no Implements clause. In VB, matching names are not enough. A method only fulfils an interface member when it says so explicitly. As things stand, these are ordinary public-by-default methods of the class and nothing binds them to ISmartService.

The fix is to add `Implements ISmartService.<Name>` to each declaration and leave the parameter lists and return types exactly as they are. The alternatives are to rename the methods, to add wrapper methods that forward to them, or to drop the operations from the interface. Any of these would change the public contract or add duplicate entry points for no gain. The existing bodies are already the intended behaviour and only the binding is missing, so I'm keeping the fix to that.

The clause only compiles if each signature matches its interface member exactly: the parameter count, the types, ByVal/ByRef and Optional defaults, and String as the return type. Parameter names may differ, but I should check ISmartService to confirm each of these five is declared there with the same shape. This is probably a project-wide sweep. Other partial files need the same treatment for PennyDrop, ValidatePAN, GetProfile, centdrip, SaveDTRWeb, InstaRedemption, DistributorAddUserReg and InsertCanBaseAccountStmt. InstaRedemption has Optional parameters, and its defaults must match the interface. DistributorAddUserReg carries a doc comment calling it "not part of ISmartService", and that comment will need a look once it is bound. After the sweep, every interface member must be bound exactly once. A duplicate or missing binding will show up at compile time.

The first test is simply that the project builds with the interface fully implemented. Beyond that, a test should resolve each of these operations through an ISmartService reference and check that it reaches the SmartService method. It should also check that the returned strings match what a direct call returns, since the method bodies themselves do not change.